The journey tests do not cover a provider buying a subscription plan. Nothing checks that a provider on trial can open the plans from his profile and pick one other than the first. Nothing checks that the checkout shows his name, the plan's price and its length, or that finishing a paid payment starts the plan on the server and on his profile. This is a billing path, so a regression here stops providers from paying or leaves them on trial after they paid. We want an end-to-end journey that proves the whole flow works.

The journey suite already drives real pages through `FormsPlatform`. It has helpers like `SignUpProvider`, `OpenProfileTab`, `ServerUser` and `Pull`. The wallet journey just before this one shows the pattern: act through view-model commands, wait for the page, then assert on both the server user and the refreshed UI. The subscription flow has no journey like that. It runs from the profile's `BuySubscriptionCommand` through `SubscriptionPage`, `SubsCheckOutPage` and `PaymentSubsPage`, and back to `HomePage`. I will add one as J30 and follow the same style, without a new harness.

I start from a provider signed up with `SignUpProvider(2)` and assert that his profile reports `SubscriptionStatus.Trial`. That pins down the starting state, so the later `Active` check means something. I wait until `SubscriptionViewModel.Subscriptions` holds two plans. Then I pick the second one, because choosing the default first plan would not show that the selection actually travels to the checkout. The user changes plans by swiping the `CarouselView`. So I set the carousel's `CurrentItem` to `Subscriptions[1]` rather than poking the view model. That way the test goes through whatever binding links the carousel to the view model. I run `GetCheckOutPageCommand` only after that.

On the checkout I wait for `FullName` to become "Amel Ben Salah", because the bill fills in asynchronously. Then I assert the price (25.0) and the period (6 months) together. The period is read from `SubsCheckOutPage.SubsPackOfferRef`, which is probably static state on the page, and that is the value the payment step relies on. After `ConfirmCommand` I wait for `PaymentSubsPage`. I mark its `PaySubsRes.Id` as paid in the test server state, and I assert that the mark succeeded, so a wrong or missing id fails right there rather than later. Then I run `DoneCommand` on `PaymentSubs_ViewModel`.

The outcome has three parts, and each one catches a different failure. The app must return to `HomePage`. The server user must be `Active`, which confirms that Done really told the server to start the plan. The profile tab must show `Active` after `Pull` on `HomeTabbedPage.Current.Children[4]`, which confirms that the client refreshes instead of keeping its cached trial status. The server enum shares the name `SubscriptionStatus` with the client one, so I qualify it as `Server.SubscriptionStatus`.

The only other change in the file is the set of usings: the subscription view models namespace, the subscription pages namespace, and the subs DTO namespace for the client `SubscriptionStatus`. Each `WaitFor` carries a message so a timeout says which step stalled. I also need to check that the seeded plans really give 25.0 and 6 months for the second entry. The carousel's item order has to match the order of `Subscriptions`, or the test would pin the wrong plan.